When the phone call prefix is switched off, the settings page shows an empty prefix field, as if the saved prefix were gone. The field should always show the stored prefix, so a user can see or edit it and turn the prefix back on without retyping it.

GetPhoneCallPrefixSetting returns the stored "PhoneCallPrefix" value from SettingsStore only when GetPhoneCallPrefixEnabledSetting is true. Otherwise it returns string.Empty. That is right for placing calls, but the settings cell fills prefix_entry.Text from the same method. With the prefix disabled, the entry comes up blank. The stored value itself is untouched. If the cell later saves the entry text through SetPhoneCallPrefixSetting, it probably overwrites the stored prefix with an empty string, but that save path still needs a look.

I don't want to change GetPhoneCallPrefixSetting, because callers that dial expect it to honour the switch. So I'll add a small GetStoredPhoneCallPrefix that reads the raw value. GetPhoneCallPrefixSetting will call it when enabled, and the settings cell will use it directly. A test should cover three cases: with the prefix disabled and a stored value, the new getter returns that value while GetPhoneCallPrefixSetting returns empty; both return the value when enabled; and both return empty when nothing is stored.